In the code that builds the external assay XML file, the local names mislead readers. The dictionary that groups assays by their BindSourceName is called `sourceAssayCount`, but it holds lists of assays, not counts. The per-source key is called `strKey`, and the temporary list is called `lstAssayTemp`. Anyone maintaining this method has to work out what each variable really holds. I want these locals renamed to say what they contain. The generated XML and all behaviour, including exceptions thrown to the caller, must stay exactly the same.

The method builds an `ArrayOfSource`. It walks `assayLst` and groups each assay into a dictionary keyed by `BindSourceName`. It creates a new list the first time it meets a source name and appends to that list after that. It then iterates by index over the dictionary's keys. For each key it builds a `VALVARIAExternalAssay_Source` with that name, with empty `Disclaimer` and `TermsConditions`, and with an `Assays` array copied from the grouped list. The trouble is only naming. `sourceAssayCount` suggests a map from source to an integer, when it maps a source name to the list of its assays. `strKey` uses Hungarian notation and says nothing about meaning. `lstAssayTemp` does the same.

I'm going with plain renames: `assaysBySource` for the dictionary, `sourceName` for the key, and `sourceAssays` for the new list. The code could also tempt a bigger cleanup, such as switching to `TryGetValue`, a LINQ `GroupBy`, or iterating over `KeyValuePair`s instead of calling `Keys.ToList()[i]` on every pass. I'm leaving all of that alone on purpose. Any of those could change ordering or exception behaviour in small ways, and the comments already rely on the current behaviour: a null list or a null `BindSourceName` throws to the caller because the grouping runs outside the try block. `SourceCount` and `AssayCountInSource` keep their names. They really are counts, and their casing is a separate matter.

The edge cases to keep in mind are the same after the rename, since no logic changes. A null `BindSourceName` still throws from `ContainsKey`. An empty `assayLst` still produces zero sources. The index-based key lookup stays stable because the dictionary is not modified inside the loop. These are local variables only, so nothing outside the method refers to them. I still need to check that no later part of the method, beyond the loop, refers to the old names.

A test should pin down that the serialized output is unchanged. Assays A and B from BP and C from Total should give two Source elements, holding two assays and one. They should sit directly under the root, with empty Disclaimer and TermsConditions elements and no HomePage element. A null-`BindSourceName` input should still throw to the caller.